The air traffic control HUD misjudges how far the airplane is from the destination, so landing on the destination runway does not reliably trigger the right ATC calls or end the mission. The distance should be measured to where the final ring actually sits in the world.

Today `checkATCStatus` measures `Vector3.Distance` from the plane's world position to `finalPosition`. That value is cached once, when `gameManager` exists, from the last entry of `waypointsGenerator.ringsPositions`. Those ring positions are relative to the terrain, as the ring objects' local positions show. So whenever the terrain is not at the world origin, the world-space plane is compared with a terrain-space point, and the distance is wrong. The cache also goes stale if the ring list is rebuilt, for example after the scene reloads for a leg to another city.

I will compute the distance on every check. I read the last ring at call time and add `terrainScript.transform.position`. Simply offsetting `finalPosition` at start would still miss later terrain or path changes. I will update the comment at initialization to match. The heading check probably needs the same terrain offset, so it still needs a look. This path dereferences `gameManager` and `terrainScript` without the null guard used at initialization, so I should confirm both are always set whenever `checkATCStatus` runs. A test should land on the destination runway after more than 10 s of flight. It should then expect the mission-finish coroutine, the "Congratulations!" / "Mission completed" ATC text and the mission saved as done.